In the PC redeem scenario of the test program, two locals have unclear names. `ttyped` holds the characters fed to the redeem box, and `swrote` holds what the box ended up containing. Rename them plainly so the scenario reads clearly. The report text and the behaviour must not change.

This scenario opens the redeem screen and loops over a string. Each character becomes a key index: letters use their own code and digits use 48 + (ch - 48). The loop sets `g.hit` and runs a frame. The code then copies `g.redeemText` into a local before Enter is pressed, and later adds that local to the report line along with `g.redeemMsg`. Nothing here is broken. The names `ttyped` and `swrote` simply make readers stop and wonder whether the prefixes mean something. I'll use `typed` for the input string and `entered` for the captured box contents. The capture happens before Enter, so "entered" describes what the user put in. Other files are getting the same kind of cleanup, with misleading locals renamed.

C# rejects a local that shadows another in an enclosing scope. So I still need to check that no other local in this method is already named `typed` or `entered`. That matters most because `typed` sits inside a nested block. No other code should need to change. A test should confirm that the "PC : tape ... + ENTREE ->" report line is identical before and after the rename.